The sort-order check in front of ORDER BY only looks at which characters appear. Strings like "Nome Cognome", "a,", ",," or "[Col" pass it and fail later in the database. Sort text should be accepted only when it is a comma-separated list of column names, each optionally followed by ASC or DESC. Anything else should be rejected up front.

Right now `VerificaOrdinamento` only checks that every character is a letter, digit, underscore, whitespace, comma, dot or square bracket. It says nothing about structure. Stray words, doubled or trailing commas, unbalanced brackets and whitespace-only input all pass. Because the text is concatenated after ORDER BY, those mistakes only surface as SQL errors. I want a grammar instead. It should take comma-separated items, where each item is a plain `\w+` name or a bracketed name of word characters and spaces, optionally joined by dots, with an optional ASC or DESC matched case-insensitively. Null and empty still pass unchanged, and the `ArgumentException` stays.

The sibling helpers (`VerificaOrdinamento`, `CheckColsOrder`) carry the same loose check, so they get the identical pattern and updated comments. Each keeps the exception it already throws.

A few behaviours shift. Whitespace-only input now throws. Here `\w` replaces `A-Za-z0-9_`, so non-ASCII letters become accepted. Tests should accept "[ExtensionFile] DESC, Nomeformatoconservazione", "a.[b c] asc" and "x desc". They should reject "a b", "a,", "[a", "a DESC DESC", "a;" and "   ", and they should return null and empty unchanged.